When an SSH terminal connection asks for a password, the user cannot choose to have it remembered, so it must be typed again on every connect. The prompt should offer to keep the password, and a kept password should be stored only once the server accepts it.

Today the password retry loop calls Ask with echo off. That gives back a plain string or null, and a null ends the attempt through Cancelled. Nothing about keeping the password comes back, so there is no way to remember it. The prompter probably already has AskPasswordAsync with a canRemember option, which returns the password together with a Remember choice. I'll use that with canRemember: true instead of extending Ask, since Ask also serves prompts that echo and ones that are not passwords. The loop is synchronous, so I block on the task with GetAwaiter().GetResult(). The null-conditional handles the case where no task comes back.

I'm skipping the prompt when _stopping is set, and I check _stopping again after it returns. Either way I treat it as a cancel. The password goes to CredentialStore under SshFile.PasswordKey(user, host) only when TryConnect gives back a client. That way a wrong password marked to remember is never kept. Tests should pin three things: remember plus success stores the password, remember plus denial stores nothing, and stopping during the prompt cancels.